Several complex-number functions in the library return wrong values. Sin has the wrong sign on its imaginary part, which also breaks Tan. The inverse functions ASin, ACos and ATan are not the principal values: ASin(0.5) and ACos(0.5) are wrong, and ACos(5 − 3j) comes out negated. Sqrt gives NaN or infinity for zero and the negative real axis, for example Sqrt(-4). The documented example values are wrong as well. I want every function to return the standard principal value, with doc examples that match, because callers rely on these results being correct.

The root of most of the trouble is that ACos, ASin and ATan use Pow where a plain product is meant. Pow(a, b) is Exp(b · Log(a)), so Pow(-j, Log(w)) is not −j · Log(w). It is e raised to Log(w) times Log(−j), which is a different number. ASin makes this worse by also writing Pow(j, z) where it means j · z. Those few lines account for the wrong ASin(0.5) and ATan(5+3j), and together with Sqrt failing on the negative real axis (z² − 1 = −0.75), for the wrong ACos(0.5).

ACos has a second problem beyond the Pow. It uses −j · Log(z + sqrt(z² − 1)). With the principal Sqrt, that expression picks the wrong sign of the root in part of the plane, so ACos(5 − 3j) comes back as the negative of the principal value. I will switch to −j · Log(z + j · sqrt(1 − z²)), whose real part lies in [0, π], and build it with Multiplication. ASin becomes −j · Log(j·z + sqrt(1 − z²)). ATan becomes (j · Log((j + z)/(j − z))) / 2. I am not trying to be clever at the branch cuts. Their behaviour simply follows from the principal branches of Sqrt and Log, and I will say so in the comments. ATan still divides by zero at z = j, and the existing comment already notes that.

Sin forms e^{iz} and e^{−iz} correctly, but it divides by 2j wrongly. (a + bj)/(2j) is (b − aj)/2, so the imaginary part must be half of ExpNeg.Real minus ExpPos.Real. The current code has that difference the other way round, so Sin(j) comes out negated. I only need to swap that difference. Tan's body stays as it is; I expect it to be correct once Sin is, but that still needs a check, and its doc example has to be redone either way.

Sqrt computes Sq = |z| + Re(z) and then divides by it. On the negative real axis and at zero, Sq is 0, which gives NaN or infinity. For negative real parts close to the axis, the sum also loses precision through cancellation. I could special-case the negative real axis, but the usual stable form is cleaner. I take Sq = |z| + |Re(z)|, which is zero only for z = 0. Root = sqrt(Sq/2) is the larger part of the result, and Imag/(2·Root) is the smaller part, set to 0 when Sq is 0. For Re ≥ 0 the result is (Root, Other). Otherwise I return (|Other|, ±Root), with the sign taken from Imag. Then Sqrt(−4) = 2j and Sqrt(0) = 0. The 5 + 3j example in the comment still holds, because Re is positive there.

The example values in the doc comments for ACos, Sin, ASin, Tan and ATan are wrong, and the Sin one is even garbled with an "m" standing in for a minus sign. I will replace them with the correct numbers for 5 + 3j. I also need the rectangular complex type declared in this file, next to the polar one, with a constructor taking the real and imaginary parts.

Tests should pin exactly the cases that are broken today: Sin(j) = 1.175201j, Tan(j) = 0.761594j, ASin(0.5) ≈ 0.523599, ACos(0.5) ≈ 1.047198, ACos(5 − 3j) ≈ 0.546975 + 2.452914j, ATan(5 + 3j) ≈ 1.423679 + 0.086569j, Sqrt(−4) = 2j and Sqrt(0) = 0. Alongside these, they should keep checking values for the functions that were already right, such as Exp, Log, Pow, Cos, Sinh, Cosh and Tanh, so that nothing regresses. Comparing to about four decimal places is enough to catch these errors.